The photo-handling code in the BraleDex view models gives the local byte array a different unclear name in each place. In this view model's TakePicture and PickPicture it is `imag`, and in a sibling view model it is `ImageBites`, a misspelling written in PascalCase like a property. Readers have to check each time that these are the same camera/gallery bytes that go into `User.Foto` and the preview `Image`. The wanted outcome is one clear, correctly spelled, camelCase name for that local across these methods, and no change in behavior.

Today TakePicture and PickPicture each copy the media file's stream into a MemoryStream and keep the result in a local `byte[] imag`. If that array has zero length, they re-read the stream, and they do so up to 10 times with a one-second `Task.Delay` after each re-read. Afterwards they dispose the file, assign the bytes to `User.Foto`, and set `Image` to an `ImageSource.FromStream` lambda that builds a new MemoryStream over the same array each time the image is read. The sibling view model does the same thing but calls the local `ImageBites`. Nothing is broken. The problem is only readability: `imag` is truncated, `ImageBites` is misspelled, and the two view models that do the same thing name the same thing differently.

I'll rename the local to `imageBytes` everywhere: at the declaration, at both `ToArray()` assignments, in the `Count() == 0` check, at the `User.Foto` assignment, and inside the preview lambda. The lambda captures the variable, so renaming it there as well keeps the capture pointing at the same array. In the sibling file I'll use the same name, and I can also fold the intermediate `ImageSource image` local into a direct assignment to `Image`, since it adds nothing. The `new string[2] { ... }` option arrays there can become `new[] { ... }` while I'm in that file.

I'm deliberately leaving the retry loop alone, even though it is odd. It keeps counting after a non-empty read, and it copies into a memory stream that isn't reset. Changing that would alter behavior, so it belongs in a separate change. Because this is a pure rename, there is no new logic to test. A compile plus a quick manual check that both camera and gallery still set the preview and `User.Foto` is enough.